The geometry helpers CheckNodeCoincidence and CheckLinesCoincidence are hard to read because their boolean locals are called flag and flag2, which says nothing about what they mean. Someone maintaining the line-intersection and node-matching logic has to trace each function to learn that one value means "coincident" and another means "parallel". Give these locals names that state their meaning, in the same Italian used by the comments, with no change in behaviour.

CheckNodeCoincidence counts how many coordinate differences fall within d_min (0.001) and sets a boolean to true when all three match, then returns it. CheckLinesCoincidence builds a·x + b·y = c forms for both lines. It sets one boolean when the cross term a1*b2 - b1*a2 is near zero, and only then compares the scaled constant terms to set the result. Both results live in variables called flag, and the parallel check in flag2. The comments already speak of "parallele" and "coincidenti", so those Italian words are the natural names. I'll rename flag to coincidenti in both functions and flag2 to parallele.

This is a pure rename, limited to local variables inside the two functions. Signatures and the logic stay the same: the d_min threshold, the comparisons, and the branch on a1 != 0 feeding a3. No callers need changes, because locals don't leak out. I could also simplify the `parallele==true` comparison or fix the misindented closing brace, but I'll keep the change to names only so its behaviour is easy to verify. Cleaning up the parallel/constant-term math is a separate concern.

Nothing new needs testing. Existing behaviour is what has to hold. Points within 0.001 on every axis are coincident. Collinear segments return true. Parallel but offset lines and non-parallel lines return false. A successful build confirms I've renamed every use, including the return statements.